Every data-file store view class builds its empty result table with the same four lines of setup. That means repeated code and a `System.Linq` import in each file, and any fix to the setup has to be copied into every view. I want the setup to live in one place that every view uses.

Today each view's Run method does the same setup. It gets the entity map for the view's business-object type from ObjectContext.EntityMapFactory, calls CreateDataTable, sets TableName to the view's name, and then loops over the columns to set AllowDBNull to true on every column that is not part of the primary key. The loop is the only reason each file imports System.Linq. ViewInsurancePayerContact, ViewProvider, ViewFaxQueue, ViewClaimReport and the others all carry this same block, so the copies can drift apart.

I'll put this setup in a static ViewTable.Empty(Type). It has to set TableName the same way each view does now. In every one I've checked, that name equals the type's name, so the helper can probably take it from Type.Name. The remaining views still need a look to confirm this holds for all of them. After that, each view calls the helper and drops its Linq import, unless the file uses Linq somewhere else.

I prefer a plain static helper to a base-class method because the views already share a base and only need this one table factory. A test should check that the helper gives the right TableName, keeps the primary key non-nullable, and makes every other column nullable.